When a package upload in NetworkIssued fails for one region, the run keeps going with the next region, and a later success can hide the failure, so the method reports success. Any failed upload should stop the run and report failure reliably.

Right now NetworkIssued loops over the region codes and, for each code, over viewmodel.TempFilePathList, uploading matching files with ftpService.FtpUploadBroken and deleting each temp file afterwards. When an upload returns false, the `break` only leaves the inner file loop. The outer loop then moves on to the next region, and bResult is overwritten by that region's next upload. The return value therefore reflects only the last attempted upload, and an earlier failure is lost. The summary comment even describes this behaviour.

I could keep `break` and add a separate failure flag. Returning false directly at the point of failure is simpler and matches what callers expect. The temp file is still deleted before the check. Files and regions that were never attempted stay untouched. Codes that match no file still leave the result unchanged, and I update the doc comment to say this. A test should set a failure on region one and a success on region two, and then assert that the method returns false and that region two is never uploaded.